When a download's checksum does not match, the partial file should be deleted, but the write stream is still open at that point. The delete can then fail or leave a stray part file behind. The file must be closed before it is checked.

Right now the part file's FileStream is declared with await using var, so it only closes when the method returns. Finish runs before that, while the handle is still open with FileShare.None. Finish deletes the file when its checksum does not match, so the delete runs against a file we still hold open. On systems that refuse to delete an open file this probably throws and leaves the part file in place. Even where it succeeds, any data still buffered in the stream would be flushed after the file has already been judged.

I'll wrap the copy in an await using block and declare have outside it. The stream is then disposed, and flushed, before Finish runs. A comment will say why the scope matters. Moving the Finish call into a finally would not help, because the stream would still be open when it runs. Whatever else Finish does to the path probably depends on the handle being closed as well. A test should feed a body whose hash is wrong and check two things: the part file is gone afterwards, and the error raised is the checksum failure rather than an IO error.